The first-attempt score columns in the grade reports should show whole numbers. Today the first-attempt average (TBCMH_lan1), the first-attempt score (Diem_so_lan1), the last-attempt score (Diem_so_lan_cuoi) and the score of the attempt after a "P" (Diem_so_lan_2Sau_P) are all rounded to the Lam_tron_TBCMH setting, so they carry decimals. They should be rounded half away from zero to an integer, for graduation and ordinary courses alike, so that 2.5 becomes 3. The best/aggregate scores and the course averages should keep their configured decimal places. All report builders should agree.

In this routine each course's results come out of oDiem.dsDiemThi as a set of parallel values. There is a first-attempt average (TBCnl) and a first-attempt score (Diem10nl). There is a best/aggregate average (Diem) and a best/aggregate score (Diem10). When a student has sat more than once, there are also last-attempt values (Diem_cu, Diem10_cu). Every one of these goes through Math.Round with Lam_tron_TBCMH digits and MidpointRounding.AwayFromZero. The aggregate average of a Mon_tot_nghiep course is the exception: it uses Lam_tron_TBCMH_TotNghiep digits after a 0.00001 nudge. The result is that the first-attempt and last-attempt scores appear with the same decimals as the aggregate. The requirement is for those attempt values to be whole numbers.

The fix is to call the Math.Round overload that takes only the value and the MidpointRounding mode. It rounds to zero decimals, keeps AwayFromZero, and returns a Double, so the variables and anything downstream keep their type. I could pass 0 as the digits argument instead, or add a separate precision setting. A separate setting would just be a constant 0 with extra configuration to maintain. Dropping the argument says directly that these values are integers. I also considered leaving the stored values alone and formatting them at display time. I reject that because these values are compared and reused inside this routine, for example in the If Diem >= 0 And TBCnl >= 0 check and in the "P" substitution. They need to hold the rounded value itself.

The places to change are these. TBCnl from TBCMH_lan1 in both the Mon_tot_nghiep and ordinary branches. Diem10nl from Diem_so_lan1 in both the checked path and the Else path. Diem10_cu from Diem_so_lan_cuoi. Diem10nl from Diem_so_lan_2Sau_P, where a "P" first attempt is replaced by the next attempt. Diem, Diem10 and Diem_cu keep Lam_tron_TBCMH or Lam_tron_TBCMH_TotNghiep. In the "P" branch, TBCnl is re-rounded from TBCMH_lan_2Sau_P with Lam_tron_TBCMH digits. That still needs a look against the rule before I finish. I will add short comments at the first Diem10nl and the first Diem10_cu so it is clear the whole-number rounding is intended and differs from Diem10.

For edge cases, exact halves such as 2.5 are representable in binary and round to 3 under AwayFromZero. An average that arithmetic leaves just below a half, like 6.4999999, will probably round down. That is because these values don't get the 0.00001 nudge the aggregate gets, and I need to decide whether that is acceptable. Any negative sentinel used for "no score" should pass through unchanged if it is an integer like -1. A small negative fraction would round to zero and could flip the >= 0 test, so I want to confirm what the data layer returns for missing results.

The same first-attempt and last-attempt rounding is duplicated in the sibling report builders. TBCMH_lan1, Diem_so_lan1, tbcmh4_lan1, diem_lan1 and diem_lan_cuoi each need the same treatment there, so that the reports do not disagree. The display templates and export formats that show these columns probably still format them with decimals. They need checking so that a whole-number value does not print as "3.00" where "3" is expected.

A test should feed a result set where Diem_so_lan1 is 2.5 and check that Diem10nl is 3. For the same result set, Diem10 should still have Lam_tron_TBCMH decimals. It should do the same for TBCnl on both a Mon_tot_nghiep course and an ordinary one. It should cover a multi-attempt case checking Diem10_cu, and a first attempt marked "P" checking that Diem10nl comes from the next attempt rounded to an integer. Finally, it should confirm that a missing score still fails the >= 0 check.